The ticket manager code carries a lot of leftover noise that makes it harder to read. Loops copy their iteration variable into a second local through a cast to the type it already has: temp inside the XML host loops, item copied from attribute, fSegment cast from ffSegment, seg1 from segment. In one loop seg1 is never even used. Across the project, designer-generated handler and control names such as button1_Click and tToolStripMenuItem also hide what they are for. I want these cleaned up so the code reads plainly, with no change at all in behaviour.

In this file, the loops that gather the cancel/refund and void/exchange host lists iterate with foreach over hosts using System.Xml.XmlNode singleHost. The first thing each body does is cast singleHost back to XmlNode into a variable named temp and then read InnerText from that. The cast can never fail or change anything, because singleHost is already declared as that type. The host-matching switch further down has the same pattern: it loops with string attribute and copies it straight into string item. In the fare-association code, FiledFareSegment ffSegment gets cast into fSegment, and each AirSegment segment gets cast into seg1. In the second AirSegment loop, the one that fills NVB and NVA by position, seg1 is assigned and then never read.

I don't think any of this was put there on purpose. It looks like leftovers from a time when the loops iterated over untyped object values. The fix is to give the loop variable the name the body already uses, so foreach declares item and fSegment directly, and then delete the copy. For the XmlNode and the first AirSegment case, I will keep the loop variable and point the body at singleHost and segment instead. That keeps the edits small. Renaming singleHost to temp would be wrong anyway, because the switch code already uses temp for something else, so the name would mislead. The unused seg1 in the second AirSegment loop simply goes away.

The thing I need to confirm for each case is that no cast changes how the code runs. Every case is an identity cast to the loop variable's own declared type, which is a no-op. foreach already applies its own cast to each element, so an element of the wrong type still fails at the same point as before. The hostValue and item string checks, the ToUpper().CompareTo(host) comparison, and the SegmentNumber equality test all stay exactly as they are. I also need to make sure that removing temp inside the XML loops cannot clash with or shadow a temp in an enclosing scope. Dropping that local only removes a possible conflict, so this is fine.

The same cleanup extends to other files: designer handlers get renamed to bOK_Click, dgvRevalidate_SelectionChanged, etktComboBox_SelectedIndexChanged and foregroundColourToolStripMenuItem_Click, and GetXX becomes GetXPath. For each of these, the method definitions and every wiring site have to be renamed together, or the build breaks. In Nod.SetValue, the (object) cast and its comment go away as well, and I still need to check whether string has any == overload that makes that cast matter.

Nothing here should change what the program does, so existing tests should pass without edits. A useful test would feed an XML configuration with both host groups, including an empty element, and check that only non-empty hosts are collected and that host matching for both actions gives the same result as before. A second test should check that fare segments still pick up the stop-over flags and the NVB/NVA values for the right positions.